The web part code in TALNEDOR.WebParts has small style wrinkles. A local uses snake_case (base_editors). A redundant cast to SPMember appears before reading the current user's ID. Temporary variables exist only to be returned on the next line. Several field loops iterate over object and then cast. Clean these up so the code reads consistently and is easier to maintain, without changing behaviour.

In this file, IWebEditable.CreateEditorParts copies the base editors through a local named base_editors, which breaks the camelCase used elsewhere, so I rename it to baseEditors. The user info lookup casts SPContext.Current.Web.CurrentUser to SPMember just to read ID. I drop the cast and read ID on CurrentUser directly. I'll confirm it compiles to the same member access, since the cast is probably redundant. The null check on CurrentUser just before it stays where it is, so anonymous users still get null. The filter values getter builds resolvedFilterValues and immediately returns it, so I return the new ReadOnlyCollection<string> directly.

The same patterns show up in sibling web parts, so I apply the same cleanup there. That means the same baseEditors rename, inlined returns in the Combine and SendAll branches, and foreach over SPField instead of object-plus-cast. There is no behaviour change to pin down with new tests. Existing tests on the editor part list and the resolved filter values should pass unchanged, including the anonymous-user null case.